In the ventilation and smoke-exhaust window (通风排烟计算窗口), three private message handlers are named gns, gnt and gnu. The names say nothing about what each handler does, so the code is hard to read and maintain. Each handler should get a name that says which message it handles, with no change in behaviour.

In this form, gns takes a Message<SystemModel> and works with the SystemModel[] bound to com_St_Ele, copying it into a list, probably to add a big system. gnt and gnu each take a Message<object>. Both restore the window when it is minimized, and gnt then calls ToLocationByViewModel. gnu does similar locating work, apparently starting from the small table. I'm renaming them OnBigSystemAdded, OnLocateSelectedModel and OnLocateFromSmallTable so each name says what happens. Related forms are getting the same treatment, for example action becomes ApplyRule and afx becomes PanelWaterFilter, so this keeps the naming consistent across them.

I'm only renaming. The bodies and signatures stay the same, and I'm not merging the two locate handlers even though they start alike. These handlers are probably registered as message subscribers by method group in other code, maybe in a designer or constructor. I still need to check that every registration is updated, or the build will break, and that any reflection or string reference to the old names is updated, or it will fail at run time. Compiling cleanly, with the message-driven behaviour unchanged, is what confirms the rename is right.